The traspasos repository can save, read and cancel a warehouse transfer, but once a transfer's header row exists there is no way to change it. Its processing result (whether it went through, when, its status and observations) and other header fields such as the amount or the document folio stay as they were first written. I need a way to rewrite a transfer's header row in place, identified by its Id, without touching its line items. It should report whether a row was actually changed, so callers can tell a missing transfer or a failure from a success.

Today the repository writes a transfer when it is created and has a cancel operation. Cancel sets Estatus to the cancel value and FechaCancelado to the server's time for the row with traspaso.Id, and returns true only if a row changed. Nothing rewrites the general header fields. So when a transfer is processed later and gets ProcesadoConExito, FechaProcesado, a new Estatus or Observaciones, that result cannot be saved on the existing row. Creating a second row instead would duplicate the transfer.

I'll add update(AltaTraspasoSae) next to the cancel method and follow its shape: resolve the table name with FormatTableDatabase.getTableErp("Traspasos"), run a parameterised UPDATE ... WHERE Id=@Id through connectionSql.nonQuery, and return count > 0. It sets every header column: Numero, Descripcion, Tipo, FolioDocumento, Fecha, NumeroAlmacen, Sucursal, NumeroAlmacenDestino, TipoDocumento, ProcesadoConExito, FechaProcesado, Estatus, Observaciones and Importe. A full-row rewrite fits "save my changes" better than a set of single-field updaters. Line items probably live in their own table, so they stay as they are; the doc comment will say so. Errors go to the console and come back as false, like the cancel method.

Edge cases. Nullable strings (Descripcion, Tipo, FolioDocumento, Sucursal, TipoDocumento, Estatus, Observaciones) are sent as DBNull when null. ProcesadoConExito is a bool, so I pass 1 or 0. An unset FechaProcesado arrives as DateTime.MinValue, which SQL Server's datetime cannot hold, so I store NULL in that case. The new HistorialInve repository treats its dates the same way. Fecha is sent as it is; it should always be set, but whether callers ever leave it at MinValue still needs a look. An Id that matches no row returns false and does not throw.

A test should check four things. First, after save, changing some header fields and calling update returns true and the row reads back with the new values. Second, the line items are unchanged. Third, a MinValue FechaProcesado reads back as unset. Fourth, calling update with an Id that does not exist returns false. The interface this repository implements probably needs the new method declared, and any test doubles of it need it too.